The view model that lists USB printers for static IP setup is harder to read than it should be, and so is the code around it. The field behind InstallingPrinter is named differently from the property. Lambda parameters have one-letter names. Some log messages are written as interpolated strings that interpolate nothing. There is an explicit delegate cast that adds noise. Names like Cancel, temp, sub and gat elsewhere make the code harder to follow. I want these names and forms tidied so the code says what it means, with no change in behaviour.

The view model keeps the installer currently in progress in a private field called _installPrinter. The public property over it is InstallingPrinter. Its setter moves the ReturnToDevices subscription from the old installer to the new one, so a replaced installer can no longer reach ReturnToUsbDevices. The mismatch between field and property name is small, but it makes a reader wonder whether two different things are meant. I'm renaming the field to _installingPrinter. The setter logic stays exactly as it is: unsubscribe the old one, assign, subscribe the new one, raise OnPropertyChanged for InstallingPrinter.

The constructor builds the refresh timer with an explicit (Func<Task>) cast on RefreshPrinters. I'd like to pass the method group directly. The risk is overload resolution: if PollingTimer has constructors taking both an Action and a Func<Task>, or similar, the bare method group could become ambiguous or bind to the wrong one. That cast was probably there for a reason at some point, so I need to check PollingTimer's constructors before dropping it. The goal is for it to still bind to the Task-returning overload, so the polling still awaits RefreshPrinters every 1000 ms.

The catch blocks log through ExceptionMessage.Handled with $-prefixed strings that contain no placeholders. Plain literals say the same thing without suggesting a missing value, and the message text stays identical. In AddPrinter, the OnlineStatusChanged handler's second parameter is named a. Naming it isOnline matches how it is handed on to Printer_OnlineStatusChanged. I should confirm the event args type really carries the online state, so the name doesn't mislead. The handler is still subscribed before the online check, which is what lets an offline printer be added once it comes online.

The same cleanup goes through neighbouring code. In the USB static IP view model, the CancellationTokenSource property Cancel becomes CancelSource. The name Cancel reads like a method, and this.Cancel?.Cancel() looks odd. Its explicit = null initializer is redundant for a nullable reference, and the literal "255.255.255.255" becomes IPAddress.Broadcast. GetInstalledPrintersAsync returns a single printer, so it becomes GetInstalledPrinterAsync on both the interface and the implementation. Every caller has to be updated, and I need to search the solution for the old name, including any mocks or test doubles. Locals like localIp, temp, sub, gat, sInfo and invariantInfo get names describing what they hold. The variable that held the installed driver version was called targetVersion, which reads backwards, so it becomes installedVersion.

None of this should change behaviour, so a test should only guard the parts most likely to be disturbed. That means setting InstallingPrinter twice and checking that ReturnToDevices from the first installer no longer triggers ReturnToUsbDevices while the second one does. It also means checking that the refresh polling still invokes RefreshPrinters once started. The build is the main check for the GetInstalledPrinterAsync and CancelSource renames.